In the item detail popup, the pet nametag button and the purchase button get only the item info. The nametag button is even handed the preview callback. They need the actual item, the pet item configuration and the popup mode, and purchasing should be able to close the popup. Without this, pet nametags show wrong and purchases leave the popup stuck open.

Right now `_petNametagButton.Setup` runs for every item type before the per-type visibility logic. It gets `_configuration.ItemInfo` and `onPreviewButtonClicked`, which is wrong: the nametag has nothing to do with preview. It needs the concrete `_configuration.Item`, the `_configuration.PetItemConfiguration` and `_configuration.Mode` to decide what to show. Likewise, `_itemPurchaseButton.SetUp` only gets `_configuration.ItemInfo`, so it can't see the rest of the configuration or close the popup after a successful buy.

I'll pass the full `_configuration` and `_onClose` to the purchase button rather than adding more fields one by one. That way it can read mode, item and info as needed. `_onClose` is assigned in the setup method before this call runs, so it won't be null there. These calls only compile if the `Setup`/`SetUp` signatures on both button classes already match the new arguments, so that needs checking. Non-pet items probably leave `PetItemConfiguration` null, and the nametag setup has to tolerate that. Tests should check that the nametag gets the right pet configuration and mode, and that a purchase closes the popup.